The test for a maintenance period that starts during play fakes its trigger: it spawns a detached "Menu" object and presses its settings button, which no player can do. It should start from a button on the real home screen, so it exercises the path players actually take.

Right now the test calls game.Home() and discards the result. It sets a maintenance window that began ten minutes ago and runs for two more hours. Then it builds a new GameObject named "Menu", adds a CommonHeaders.Menu to it and calls OnClickedSettingButton. That component sits in no screen hierarchy, so the test probably passes even if the real header or home screen wiring changes or breaks. It then checks that the MaintenanceController appears, that the TopView shows the maintenance content and the start time, and that no SettingController opened.

I keep the home view that game.Home() returns and call OnClickedGachaButton on the Mypages.MypageView found under it. The assertion changes with it: GachaController must stay null, because maintenance has to block the screen the player asked for. The new settings tests use the same home-then-Gacha trigger, so the suites stay consistent. The reload half of the test, which moves the window end into the past and presses OnClickedReloadButton, stays as it is.